On the Read Tags page, the Start / Stop button, the Clear button and the tag count label can end up partly or wholly outside the visible page. Users then cannot reach or see them. All three should sit inside the page, and a test should guard this.

Today the read-tags UI test starts the station and clicks MenuReadTagButton. It checks that ModesTabControl shows ReadTagsTabPage, then presses ReadTagsStartStopButton and waits for two inventory rows. Nothing checks where ReadTagsStartStopButton, ClearInventoryButton and CountLabel are placed. So a layout problem that pushes them outside the page, probably through anchoring, docking or tab page sizing in the designer, passes without notice. The layout fix itself probably belongs in the form's designer code, which still needs a look.

I'll add an assertion right after the tab switch, while the page is laid out and visible. It checks that the page's ClientRectangle fully contains each control's Bounds. Contains requires full containment, not just overlap, which is what the user needs. Bounds are relative to the parent, so this only holds if the three controls are direct children of the page. If they sit in a nested panel, I need to check that first. The message names all three controls so a failure is easy to read.